The tag and version identifiers used to read salary declarations are hard to follow. Each tag set names the same receiver domain differently. The message tags carry a "Msg" prefix, the addressee tags an "Addressee" prefix, and the reply tags use abbreviations such as "LamalSalDatRes". The tax-at-source tag is named after "CantaxQs", and the version-4 constant is spelled both "Version4_0" and "Version40". I want one short, domain-based name per receiver, matching the property it backs, and a single spelling for the version. The XML that is read and the version gating must not change.

In this model class, each receiver property reads its children through a differently named tag: AhvAvs uses SdTag.MsgAhvAvs, UvgLaa uses MsgUvgLaa, KtgAmc uses MsgKtgAmc, and so on. TaxAtSource reads MsgCantaxQs, and the institutions root tag is MsgRtInstitutions. The version gates compare against BrirelioVersion.Version4_0, while a neighbouring reply class compares against Version40 for the same cut-off. The addressee and reply classes repeat the pattern with their own prefixes and suffixes. As a result, the same domain is named three or four ways, and readers have to translate each time.

The cause is that the tag names mirror wire-level prefixes that mean nothing at the model level. Here the prefix adds no information, because the enum type already says which tag set a member belongs to. I am renaming the members to the domain names the properties already use, so that SdTag and SdcTag line up: AhvAvs, UvgLaa, UvgzLaac, KtgAmc, BvgLpp, FakCaf, TaxAtSource. The version constant gets one name, V4.

I could keep the old members as obsolete aliases next to the new ones. That would mean two names per enum value for a while, which is the same confusion I am trying to remove. A clean rename, applied across all the files that use these tags, is simpler.

The risk is in how a tag becomes an XML element name. If the local name comes from an attribute or a lookup table keyed by the member, a rename is harmless. If it comes from the member's ToString, renaming MsgAhvAvs to AhvAvs would silently change which elements are found. I still need to check that mapping before relying on the rename. The behaviour here has to stay exactly as it is:
- UvgLaaSuva yields an element only when the version is below V4.
- TaxAtSource throws PropertyNotAvailableException below V4, and reads the elements from V4 on.
- InstitutionSets appends TaxAtSource only at V4 or later.
- InsuranceSets appends UvgLaaSuva only below V4.

I am not touching these comparisons beyond the constant's name. The PropertyNotAvailableException message probably includes the tag name, so its wording will change, and any test asserting that text needs a look. Every other user of SdTag, SdcTag and BrirelioVersion in the project has to be updated at the same time, or the build breaks.

Tests should parse a small pre-V4 document and a V4 document and check three things. First, each receiver property returns the same number of instances as before. Second, UvgLaaSuva appears only in the older document, and TaxAtSource throws on it but enumerates in the newer one. Third, the order of InstitutionSets and InsuranceSets is unchanged. A round-trip test that maps every tag to its XML element name would also catch any accidental name changes from the rename.